The device class is hard to read and easy to break by accident. It uses a response-ID constant, rspGPSData, as if it were the 16-entry frequency limit and the size of outgoing command packets. Records are logged only when the log status equals a bare 2. A receive buffer is allocated and then thrown away at once, and there are casts that do nothing. I want the code to say what it means, with no change in behaviour. The frequency limit, packet sizes and logging rules must stay exactly as they are today.

In the record handler, RecData gets a fresh array sized to e.Length and is then set straight to e.Data. RecData ends up aliasing the event's buffer, so the allocation is dead, and dropping it changes nothing. Logging there is gated on Log.LogStatus == 2, and another file does the same check before it draws the log byte count. AddFrequency compares Settings.FrequencyCount against DorvoNia.rspGPSData, and SendSingleFrequency and the parameter sender size their packets with that same constant. The old doc comment admits the limit is 16 only because that happens to be rspGPSData's value. If anyone renumbers the response IDs, the frequency cap and the packet sizes move with them without anyone noticing.

I'm writing 16 for the limit and the packet sizes. The frequency loop elsewhere already runs over 16 entries, so this matches it. I'm not borrowing another response constant for the job, because that would repeat the same mistake. For the log check I'll compare against a named open-state constant on Log and use it in both places that test for 2. Its value has to stay 2, so I need to check how Log defines and sets LogStatus. The casts on literals go: Noise is short, Interval is uint, and pkt takes a constant 1, so the implicit conversions compile the same. In the log code I'm also renaming the yjt parameter and writing the frequency-list record under DorvoNia.rspGetLteFrequency instead of a bare 15. That only holds if the constant equals 15, which I need to confirm. The unused cs_count counter can be deleted.

Tests should check three things. AddFrequency returns -1 once 16 entries are held and accepts the sixteenth. Both packet builders still produce 16-byte packets. Records are written only while the log is open. The frequency-list log record should keep the ID byte it has today.